Accessors on the plate constraints, such as G1Target, G2Target and G3Target, return wrappers that point into the constraint's own native storage but hold no reference to the constraint. If the caller drops the constraint and keeps only the result, the garbage collector can finalize the constraint and free that memory while the wrapper is still in use. Borrowed results should keep their source object alive for as long as they are reachable.

Right now G1Target, G2Target and G3Target call the native accessor and wrap the returned pointer in Plate_D1, Plate_D2 or Plate_D3 with ownership false and nothing else. That choice correctly stops the wrapper from freeing data it does not own. The problem is that the wrapper has no link back to the constraint, so nothing stops the constraint from being collected and disposed while the view is still being read. The existing comment on G1Target puts the burden on the caller. I could keep relying on documentation, or make the result a copy. A copy would change semantics for callers that expect a live view. Passing this as a parent into the wrapper constructor keeps the constraint reachable for exactly as long as the result is, and no copying is needed.

The same pattern appears in the overriding subclasses and in other borrowed accessors, such as BSplineValue, GetPPC, Point and ListOfFilter, so they all need the extra argument. The generated wrapper classes probably need a constructor that takes a parent, so that should be checked. Disposing the constraint explicitly still frees the data, and the parent link cannot prevent that. A test should drop the constraint, force collection, and check that the target is still readable.